The game-settings test sets the two volume sliders but never confirms the panel the way a player does, and it would pass even if the client hit an exception along the way. It should close the settings through the OK button and fail on any exception, while still checking the saved volumes.

Today the test logs bob in, clicks UIBtn_GameSet, dumps the panel, types 0.8 into Slider_BGMusic and 0.5 into Slider_GameMusic, waits and quits. It then checks that the first dump showed the music slider at 0.3 and that PlayerPrefs hold key_bgmusicvolume 0.8 and key_gamemusicvolume 0.5. So it only covers the sliders writing their values. Confirming the panel with UIBtn_Ok is a separate code path that nothing exercises, and an exception there, or anywhere in the run, would only show up in the output, which the test never inspects for one.

I add a click on UIBtn_Ok after typing, before the final wait, so the confirm path runs and has time to settle. I also assert that the output contains no "Exception". The existing assertions stay as they are. The saved prefs must still read 0.8 and 0.5 after the OK, which pins down that confirming keeps the new values and does not reset them. Whether the OK handler itself saves anything probably still needs a look.